The proxy business objects each name the retry counter that drives the reliable-channel loop differently: `__index` in the CadWizardFormat properties, `nLoopCycles`, `vError` and `num` elsewhere. This counter is passed by ref to ReliableChannelHelper and bounds the loop by SessionInstance.MaxNumberOfRetryAttempts. Names like `vError` or `__index` suggest an error code or a collection position, and the comments have to explain what the value means. I want the counter to have one descriptive name across these objects. The retry behaviour must not change, so the shared pattern is easy to read and to compare between files.

Every getter and setter here follows the same loop. The counter starts at zero, and the loop runs while it is below SessionInstance.MaxNumberOfRetryAttempts. On each pass, if the service is not alive and the session is not initializing, the code calls ReliableChannelHelper.ForceCheckAlive. Otherwise it makes the channel call and breaks on success. CommunicationException and SocketException go to ReliableChannelHelper.HandleCommunicationError. Any other exception is logged and rethrown. The counter goes by ref into both helper calls, so only the helper advances it. The comments already say this in prose, because the name `__index` tells the reader nothing about it.

The problem is naming, not behaviour. In this file the counter is `__index`. The other objects changing alongside use `nLoopCycles`, `vError` and `num` for the same job. `vError` is misleading: it reads like an error code when it is an attempt count. `__index` suggests a position in a collection. Someone comparing these files has to work out each time that the variables mean the same thing. I'll call it `retryCount` everywhere. It matches the bound it is compared against, MaxNumberOfRetryAttempts, and says what the helpers do to it.

I'm not pulling the loop into a shared method, even though the repetition clearly invites it. That would change control flow, lock scope and exception handling across many generated-looking properties, and the request is only about readability. Renaming keeps every comparison, every ref argument and every catch clause as it is. The lock and TransactionScope nesting stay the same, and so do the defaults returned when SessionInstance is null or attempts run out: false for the bool properties, null for the strings.

Edge cases are few, but they matter for a rename. Each property declares its own local inside its accessor, so nothing is shared across scopes. The new name has to replace every use inside a loop: the declaration, the while condition, the ForceCheckAlive ref argument, and both HandleCommunicationError ref arguments. If one is missed, the code either fails to compile, because the old name is undeclared, or still builds and quietly uses a different variable. Nothing in these accessors already uses `retryCount`, so there is no clash. The comments that mention the counter by name should be updated in the same pass, or they will point at a variable that no longer exists. In the BodyHCyl file the `(long)` casts on both sides of the comparison stay.

Beyond this file, the create methods that used `nLoopCycles`, the properties that used `vError`, and the BodyHCyl constructor that used `num` get the same rename. The comment there that says "vError is advanced only by the ReliableChannelHelper calls" should name the new variable. Other proxy objects probably follow the same pattern with their own names, so I'll search the project for the ForceCheckAlive and HandleCommunicationError call sites to find any I would otherwise miss. ReliableChannelHelper itself needs no change, since it receives the value by ref and does not depend on the caller's local name.

Since behaviour must stay the same, the main check is a clean build. A focused test is still worth having. It should pin down that a getter returns its default after MaxNumberOfRetryAttempts communication failures, that a success after one failure returns the server value, and that a non-communication exception is rethrown on the first pass without retries. Running it before and after the rename shows the loop still ends at the same bound.